When the house-select visit window is opened again, the buttons from the previous list of visitors stay behind and build up. The scrolling visitor ticker also keeps its old position. Reopening the window should show only the current visitors, with the ticker starting from the first one.

The setup routine in VisitManager already destroys every non-null entry in visitUserButtonList and then clears that list. visitorUserButtonList gets no such cleanup, so each rebuild adds clones on top of the ones already there. The ticker state also carries over from the last run: labelAnimation and animationNum are never reset. So is the error flag, which means a failed earlier load could still affect the new one. I will copy the existing pattern. The visitor buttons get the same destroy loop, with the same null skip for entries that are already gone, and the list is cleared next to visitUserButtonList. Alongside visitUserLoad I also reset visitUserLoadError, labelAnimation = false and animationNum = 0. Reusing the same loop keeps the two lists handled the same way and avoids adding a separate helper.

Other code still needs a look. I need to check that the ticker update reads animationNum only while labelAnimation is set, so that a reset to 0 is safe before the new data arrives, and that the visitor list is filled again after the reload. A test should open the window twice and confirm that the number of visitor buttons matches the new data and that the ticker begins at the first visitor.